Event computation now probably takes two extra arguments, so the pause-based paid/unpaid detection in the data view model no longer builds. It should keep producing one event per paid pause streak exactly as before. Unused leftover members in the data user control should also go.

The view model groups log lines into pause streaks and keeps those containing any paid line. For each streak it calls ValvobexLogStatistics.ComputeEvents on the lines, takes the first event, and drops streaks that yield none. The resulting frames are then used when My.Settings.PaidUnpaidDependingOnPausesDetected is on. ComputeEvents probably now requires two more parameters, so this call no longer matches. This path has no such context to give, so I pass Nothing for both. I prefer that to adding an overload or optional parameters to the statistics class, because that would hide the new inputs from other callers. I still need to check that ComputeEvents handles Nothing for both arguments and falls back to its old behaviour.

A test should pin down that the number of frames and their values for a set of paid and unpaid streaks are unchanged. That includes a paid streak that yields no event, which must still be dropped. In UscData, _ShowSelectedEventStatisticsCommand, its ShowSelectedEventStatisticsCommand property, DataViewModel, EditSelectedEventsCustomColumnCommand and _currentDayViewModel look unused. I need to confirm that no XAML binding or code-behind refers to them before I remove them.